On the album view page, friends-only and network albums are judged against the wrong viewer, so people who should see them get the privacy notice instead. The "people tagged in this album" list also drops distinct tagged friends. Viewers with the right relationship should see the album, and every tagged person should be listed.

When the album isn't the viewer's own, the page calls base.PrivacyAvailable with only the album's privacy and owner ID. The check therefore has no idea who is looking. That explains why a friend of the owner, or a member of the owner's network, still gets "设置为好友才可见". I'll pass GetUserID() as the viewer alongside AbInf.UserID. The base method has to accept that extra argument, and its other callers still need a look. Privacy 3 should keep showing "相册主人设置了照片仅为自己查看" to anyone but the owner.

The lasso de-duplication in existUserIDinList compares against PhotoLassoInfo.UserID, which is probably the photo owner. Every lasso on the owner's photo shares that value, so only the first tagged friend survives. Keying on FriendID fixes that.

A test should cover:
- two tagged friends both appearing on the page;
- a network album (privacy 1) visible to another member;
- a friends-only album (privacy 2) blocked until both NT_Friend rows exist, then visible.